Renaming a function that lives inside a module needs coverage across files. When someone renames a module function such as `Square` in `Geometry`, the rename must change both its declaration and every qualified call to it, like `Geometry.Square(2)` in another source file. Without a test for this case, a regression could leave calls pointing at the old name and break the programme.

The rename support takes a checked programme made from several source files. It builds a reference index, prepares a rename at a given offset, and produces edits, where each edit has a file, a start offset, the expected text and the replacement. The test file already checks lowering and similar things. I can't see any test here that pins down renaming a module member reached through a qualified name from another file. That case is easy to get wrong: the resolver has to connect `Geometry.Square` in main.tel to the declaration in geometry.tel, and not treat the member access as an unrelated identifier.

I'll add a test with two files. One declares `Module Geometry` with `Function Square`, and the other calls `Geometry.Square(2)` inside `Sub Main`. I capture the programme with `CompilationOptions.DebugBuild` and the source texts, prepare the rename at the declaration offset, and ask for the edits to "Sq". The test should assert exactly two edits, ordered by file and offset, one at each `Square` position. It should also assert that every edit expects "Square" and replaces it with "Sq", so the module name `Geometry` is never touched. If this test fails, the index's handling of qualified module members probably needs a look.